The sync panel reads board freshness through case names (currentFromLocalSnapshot, errorFromCurrentBoard, noCurrentBoard) that describe internal mechanics, not what the panel shows. The freshness cases should carry simpler, presentation-oriented names, with the panel's last-refresh and last-error text unchanged.

SyncPanelPresentation derives LastRefresh and LastError by calling Match on the freshness value twice. The first call keeps the label from the current-from-local-snapshot case and gives null otherwise. The second keeps the message from the error-from-current-board case and gives null otherwise. The case names describe where the data came from, which is noise at this call site. The freshness type is being reworked so its cases read as updated, problem and silent, which makes Match take those parameter names. This consumer has to follow, or named arguments stop compiling.

I am only renaming the arguments. Collapsing the two Match calls into one is tempting, but it would mix the rename with a restructure. The mapping stays the same: label goes to LastRefresh, message goes to LastError, and silent gives null for both. A null freshness still leaves both null. Any other callers of Match probably need the same rename. A test should check all three cases and the null case against both properties.